Two return statements that build document numbers call ToString() on strCode, a value that is already a string, before appending it. The redundant call is noise that code analysis flags. It should go, and the generated numbers must stay exactly the same.

Two branches of the number generator end by joining strPre, strAutoCode, a run of zero padding and strCode. The padding is "00000000000000" cut to iFlowLen characters, then cut again to iFlowLen minus strCode.Length. strCode is already used as a string: it is padded against via its Length and checked beforehand so that an overlong flow raises "单据编号流水长度不足". So the trailing ToString() does nothing except add an allocation-free identity call and a lint warning.

I'm only dropping that call in both places and not rewriting the padding with PadLeft. The double Substring looks clumsy, but changing it could shift edge behaviour, such as iFlowLen above 14, and that belongs in a separate change. Once ToString() is gone, a null strCode would concatenate as empty instead of throwing. But strCode.Length is evaluated first in the same expression and would still throw on null, so behaviour doesn't change. A test should check that the output for a few flow lengths and code widths matches what the current code produces.